After opening a luxury chest from the lobby, the treasure info popup always shows zero luxury keys, whatever the player actually has left. It should show the real number of luxury keys remaining after the open, so players can see what they have left.

Right now, in the open callback of OnTresureBoxClick, the intent for Panel(UITreasureInfoPopup) gets a hard-coded key_count of 0 next to result_dic. The popup never learns the real count. The open result is probably not where this belongs, so I'd rather ask the server. Zenderex.Network.Packet.ChestEnter, called with app.UIdx and app.AdmitCode, reports key counts, so I add key_count from keys["luxury"], cast from long to int. That uses the same source the chest screen trusts, instead of guessing by taking one away locally, which would be wrong on the free open.

The value arrives in a callback, while the intent is handed over right after. I still need to check that the popup reads key_count only after the response lands, and that it copes with the key being missing. The lobby test should give the player three luxury keys, accept the lucky box alarm, and assert that the popup's m_keyCount reads "x 2". That checks a key was spent and that the count shown comes from the server.